Disposing the periodic process timer while a tick is in progress is racy. Dispose clears its flags and tears down the timer without synchronising with the elapsed handler, so a running tick can hit a null timer or re-arm after disposal. Dispose should coordinate cleanly with in-flight ticks.

Right now Dispose sets _active and _elapsing to false and then stops, unhooks, disposes and nulls _timer, all outside _timerLock. The elapsed handler, though, takes _timerLock, sets _elapsing and calls _timer.Stop(). If Dispose runs alongside it, the handler can dereference a _timer that has just been nulled, or its end-of-tick logic can read flags that are half updated and restart the timer after Dispose has run. The existing comment even admits the flags are cleared without the lock.

I'll put the whole teardown in Dispose under _timerLock so the flag reset and the timer removal happen as one step relative to the handler. The handler's lock section still runs after that, so it has to cope with _timer being null: Stop becomes a null-conditional call. A tick that is already running is allowed to finish. Whatever re-arms the timer later in the handler probably needs the same null and _active check under the lock, so I'll go over that path too. A test should run Dispose while a tick is executing and check that nothing throws and the timer does not fire again.